Weekly grouping splits a week that crosses New Year in two. The days before 1 January get one week number and the days after get another, so one calendar week becomes two weekly bars. Every day of a Sunday-started week should get the same week number, even across the year boundary.

Today getNumOfWeek turns a year below 1000 into a Gregorian year by adding 1911 and builds a DateTime, which throws on an invalid month or day. It then calls GetWeekOfYear on that date with the zh-TW week rule and Sunday as first day. Week numbers restart in January, so the December days of a week that crosses New Year get a high number and the January days of the same week get a low one. Code that splits bars whenever the week number changes probably sees two weeks there.

The simplest fix is to pick one fixed day per week and number that day. I step back by the DayOfWeek value to reach the week's Sunday and pass that date to GetWeekOfYear. The rule and first day stay the same. Every date in a week then maps to the same Sunday, so it gets the same number. Across New Year that number belongs to the December year. Callers that also compare the year may still need a look. Going back from the very first dates of DateTime would throw, but years offset from 1911 never get near that. A test should check that a Sunday keeps its own number, and that 31 December and 1 January in one week give equal numbers.